In the black market menu, the line that builds the item quantity label puts explicit string casts around the string literals "     " and "/". These casts do nothing and make the line noisy and harder to read. The wanted result is a cleaner expression whose label text is exactly the same as now.

When the player holds none of the current deal's item (qty == 0), the menu recounts the matching entries in inv.inventory by ID. It then sets itemQty.text by concatenating five parts: the localized item name from GetTranslate_Items, a run of spaces, qty, then "/" and currentBMTQty. The literals "     " and "/" are already strings, so the (string) casts on them change nothing. The first operand is a string from the translation call, so every + is string concatenation and qty converts to text just as before.

I only drop the two casts. I keep concatenation rather than switching to string.Format or interpolation, so the output, including the exact count of spaces, stays the same. Nothing else in the file depends on this. A test, if one exists, should check that with zero held the label still reads as name, spaces, "0/", then the required quantity.